In the lobby chat, the current speaker type isn't recorded when the chat sets its initial channel (team or all). A send that produces no packet still pops the 15-second "processing" modal and writes an empty packet to the socket. Sends should use the right channel, and the modal should appear only when something is sent.

During setup, the chat checks TeamInfo.Instance.IsTeamCreated. It then calls SetSpeakerChannel with Team or All, but it never assigns mSpeakerType itself. Whether SetSpeakerChannel sets that field still needs a look. If it doesn't, later sends use a stale speaker type. I'll assign mSpeakerType explicitly in both branches, just before the SetSpeakerChannel call. That way the field matches the chosen channel no matter what that method does internally.

In the send path, the loading modal is shown and WriteSocket is called unconditionally. The modal is only hidden by our own echo, a failure event, or the timeout. So if packet is null or empty, the user stares at "processing" for 15 s over nothing. I'll guard both calls with string.IsNullOrEmpty. The input clearing and cooldown further down still run on every path, as the comment says. A test should check that an empty packet shows no modal and writes nothing. It should also check that the initial speaker type is Team when a team exists and All otherwise.